The project is moving to .NET 10, and attaching to an already running Outlook instance no longer builds because Marshal.GetActiveObject is not available there. We still need to reuse a running Outlook's Application object rather than failing or starting a second instance.

Right now the Outlook mailer checks for running Outlook processes and, if any exist, calls Marshal.GetActiveObject("Outlook.Application") to grab the live COM object. That API is gone on .NET 10, so the call site breaks. The NativeMethods class in Elravo.Libraries.Windows already holds our P/Invoke declarations, such as DdeClientTransaction. So the natural fix is a public static GetActiveObject(string progID) there that does what the old helper did. It resolves the ProgID with CLSIDFromProgID from ole32, then calls oleaut32's GetActiveObject with that CLSID. Both HRESULTs go through Marshal.ThrowExceptionForHR, so failures still surface as exceptions much like before. Keeping the same name and signature lets the Outlook code swap only the class qualifier and keep its "as Application" cast.

Some edge cases need care. If Outlook is running but hasn't registered in the Running Object Table yet, GetActiveObject should throw, probably MK_E_UNAVAILABLE, rather than return null. An unknown ProgID should throw from CLSIDFromProgID. The out object is marshalled as IUnknown. The ProgID goes in as Unicode. A test should pin down that a bogus ProgID throws and that a registered running object comes back non-null.